DataErrorHelper reports its errors as coming from PlatformType.Data, but this data layer belongs to the mobile app. Errors raised here should be attributed to the mobile platform so they are grouped and interpreted correctly. The Data project should also build cleanly without stale imports.

DataErrorHelper derives from BaseMilezoErrorHelper and overrides ErrorPlatform to return PlatformType.Data, with Plugin fixed at 1. The data library is being cleaned up alongside other files: leftover VELSANIA namespaces are becoming MOB, ResultState values are moving to Cancelled, and plugin constants are moving to AppPlugin. In that context, labelling these errors as Data rather than Mobile is probably wrong. I'll return PlatformType.Mobile and leave Plugin unchanged. It still needs a look whether anything keys off the Data value, such as error-code composition in BaseMilezoErrorHelper or some server-side mapping, and whether PlatformType.Data is used anywhere else.

The Converters alias to MILEZO.MOB.Common.Converters appears unused in this class, so I'm dropping it. The Date alias stays. A test should construct DataErrorHelper and assert that ErrorPlatform is PlatformType.Mobile and that Plugin is still 1.